On the host map, every locked tile currently blocks clicks with a full cover, so a locked paid activity such as Clinic can't be entered. The player never sees that activity's own lock popup. Only the Party tile should refuse entry while its countdown runs. Locked paid activities should open their scene so the popup can show there.

Right now the host builds each map tile's lock the same way. Every scene gets a "_Lock" object made of a RectTransform plus an Image, which sits over the tile and swallows clicks. That fits Party, whose lock has to hold the player off until its timer runs out. It is wrong for paid activities like Clinic, which are meant to be entered so they can show their own lock popup. I'll keep the Image cover only when the scene is GameSceneID.Party. For other scenes I'll still create the "_Lock" object, but with just a BoxCollider, so it stays a marker that anything looking it up by name can probably still find. Dropping it entirely would be riskier.

The existing test relies on Clinic being covered by Clinic_Lock. That will no longer hold, so the test needs to narrow to the Party tile only. It should pin down that Map_Party is reported as covered by Party_Lock, that the level stays on HomeSelect, and that the CountDown text matches the 05:5x pattern. The Clinic-entry behaviour probably deserves its own test.